When uploading the fatal server log fails, the log contents are only reported as an error and are otherwise lost. They should be kept in the local log file so they survive for a later retry. The tracked file size should also match the bytes actually written to disk.

Right now, when the upload fails, the error branch logs "Error upload log: " plus upload.error through PrivetorLogger.Error and then simply ends. The `log` string that was meant to be sent is gone. My fix is to reuse the same pattern InternalFatal already uses: seek FileWriter's BaseStream to the end, write `log`, flush, and add its byte count to _fileSize. That keeps the failed content on disk, so whatever later reads the file can probably try again. I'd rather append to the existing file than create a separate spool file, because the size accounting and rotation, I assume, already revolve around FileWriter and _fileSize.

The size counting in InternalFatal also looks wrong. It measures messages with Encoding.Unicode, which is two bytes per character, so _fileSize grows about twice as fast as the file for ASCII text. I'll switch that to UTF8, and the new path will use UTF8 too. I still need to confirm that FileWriter is actually created with UTF8 encoding, since that is StreamWriter's default. I also need to check whether the file was truncated before the upload, which would matter for duplicate content. A test should force a failed upload and check that the file ends with the log text and that _fileSize rises by its UTF-8 byte length.